Saving or updating a user invitation reports success even when the database write fails, so users think the invitation was stored when it was not. Also, updating an invitation does not confirm that the invitation exists or that it belongs to the caller's team; only super users should be able to edit another team's invitation. Failures should surface clearly as errors.

In InvitedUsersBus the insert path calls the data layer with the team ID from _userState and then returns true without looking at the ActionReturn it gets back in r1. The update path checks the member-invitation permission and validates the email template, then calls _damUsersInvited.Update and again returns true whatever r1.Action says. So a failed write, concurrency conflict included, looks like success to the UI. The update also acts on p_UserInvitedID without loading the record, so it never checks that the invitation exists or that its TeamID matches _userState.TeamID.

For both write calls I'll check r1.Action, set p_Msg to a plain message and return false, leaving r1 as the data layer set it so its detail is kept. In Update, right after the permission check and before template validation, I'll call Get(p_UserInvitedID). A null or empty table returns false with a "could not be found" message. If Db.getInt32 of TeamID differs from the current team and _appRoles.IsSuper() is false, I'll set r1 to a logged ActionReturn and return false, the same way the permission check does. Tests should cover a failed write returning false with the message, a missing invitation, a cross-team update by a non-super user being rejected, and a super user being allowed.